Enemies built from event data misbehave in three ways. An enemy whose events include a sub-list of events never gets through that list to the events after it. An enemy whose exported data has an empty sub-list entry cannot be loaded back. An enemy that side-steps on an event list set to loop gets one more left/right patrol on every pass, so it drifts and jitters, and it keeps patrolling even after it turns to fight back when hit. Sub-lists should run to their end and then continue. Such exports should load again. A looping side-stepper should keep exactly one patrol, and that patrol should end when its event loop is stopped.

Sub-agents are the problem behind sub-lists. generateEvent builds the sub-agent with new GameObject("subAgent" + index, typeof(ak_AIEventsAgent)), which adds the component before the object is parented to the owner. So Awake runs on an object whose transform.parent is still null, and its fallback branch asks that missing parent for the AI. Even when the parent is there, that branch fills in triggeredAI but never entity. The agent's loops test entity.IsDead(), so a sub-agent has nothing to ask. Both faults probably explain why a sub-list never reaches the event after it.

My fix for sub-agents has two parts. In the Awake fallback branch, I take both the entity and the AI from the parent. In generateEvent, I create a bare GameObject, set its parent first, and only then call AddComponent, so Awake finds the owner. I could instead patch entity in by hand after creation, as is already done for triggeredAI. That would still leave Awake running against a null parent, so reordering is the right fix. I am keeping the explicit triggeredAI assignment, since it does no harm.

Loading is the second problem. An exported SubEvents entry with no sub-agent probably has no "subevents" or "is_loop" key, yet generateEvent reads data["subevents"] for every SubEvents entry. I only build a sub-agent when data.Keys contains "subevents". An entry without it loads as a plain SubEvents event with no sub-agent, and the type order of the events stays the same. I am updating the doc comment to say this.

The side-step loops are the third problem. LeftSideAttackLoop and RightSideAttackLoop each start multiPointLoopAttack and never keep a handle to it. That coroutine runs until the entity dies. With IsEventsLoop set, every pass starts one more, and StopEventsLoop's StopCoroutine("eventsLoop") does not reach any of them. I am adding a field, sideAttackPoints, that holds the point list of the patrol now running. A pass only starts a patrol when the field is null. StopEventsLoop sets the field back to null. The coroutine checks list == sideAttackPoints in its outer loop, before issuing a move, and while waiting for ReachedGoal. I prefer checking the list itself over a bool flag or a stored Coroutine handle. If a stop is followed quickly by a new patrol, an old coroutine waking from WaitForSeconds sees a list that is not its own and quits, where a flag would already read true again. Left and right share the one field, so a pass that finds any side patrol running starts no other. StopEventsLoop already calls StopNavigation, so a patrol cut off mid-move does not keep walking.

There are limits. The check cannot break into the attack wait, so a stopped patrol finishes its current WaitForSeconds and then exits without issuing another move. The event itself still calls LookAtPlayer every pass, which seems fine.

The tests should cover three cases. First, a walker whose events are a SubEvents entry with a one-event sub-list, followed by a Walk, actually reaches the Walk's target. Second, an enemy with an empty SubEvents event exports and loads back with the same event types. Third, a looping left side-stepper stays within its patrol span over several seconds and still alternates between Move and Attack. After it is hit with ShouldFightBackWhileHit set, it should stop moving. That presumably happens because hit handling reaches StopEventsLoop, which I still need to confirm in the AI code.